In setMyungStdJaboHanbangIlban, the record-length check uses a local named rtnVal for the base length of 167 and one named runlen for the measured line length. The first name makes it look like a return value, and both differ from the naming elsewhere. The neighbouring length-switch method also uses runlen. I want these locals renamed so they say what they hold and follow the project's prefix convention. Behaviour must not change.

In setMyungStdJaboHanbangIlban, rtnVal holds the fixed record length of 167 and never holds anything returned. runlen holds TrFuncs.LenX of the line. The method reads both three times. It first accepts only 167 or 167 + 93 when blLocal is set. It then takes the hospital-block branch only when the length equals 167 + 93 exactly. A reader who sees rtnVal + 93 == runlen could think a return code is being compared, which hides the point that 260 bytes is the 3.1.1 layout with the internal form data. I'll rename these to nBaseLen and nLineLen, matching the n-prefixed integer style. I'll leave the literal 167 and the inline 93 as they are, because pulling them out as named constants would go past a rename. The method below it uses runlen only to switch on the line length, so I'll rename it there too for consistency.

Every use sits inside these two methods, so nothing outside needs to change. Still, I should search the file for any leftover runlen or rtnVal in these method bodies, so the build doesn't fail or pick up a same-named field. The expressions, the throw messages and the branch conditions stay exactly as they are. A regression test should feed 167-byte, 260-byte and other-length lines through both blLocal settings. It should confirm the same exceptions are thrown and that only the 260-byte line takes the hospital-block branch.